In the export routine, the target ZIP path is built twice from _ZIPPath, m_csIndikatorImExport and _ExportName: once for the existence check and once for zipping. The check and the write should always refer to the same file, so that editing one place cannot silently put the two out of step.

Right now the export method combines _ZIPPath with m_csIndikatorImExport, _ExportName and ".zip" in the File.Exists guard, then repeats the same expression as the destination argument to CL_ZipUtils.ZipFiles. The two copies match today, but if someone changes the naming in only one of them, the guard would check one file while another is written. That could overwrite an existing archive or refuse an export for no reason. I compute the path once into a local, _ZipDatei, near the top of the try block and use it in both places. A local is enough. A shared helper for the name is not needed for this fix. The companion export method with _TempImportPath has the same duplication, so I apply the same local there.

Behaviour stays the same. An existing archive still returns false before anything is saved, and a new one lands at the same path. The temporary directory is still deleted before and after zipping. A test should pin down two cases. Exporting when the ZIP already exists returns false and leaves the file unchanged. Exporting when it does not exist creates exactly that ZIP and returns true.